Code that checks the time of day compares `Date.TIME` against bare integers such as 1, and tutorial and item checks use magic numbers too. Readers have to guess which period is meant, and these checks drift if the values change. The checks should say what they mean by name.

In ScriptManager, the branch that decides whether to run the main direction after a script checks `Date.TIME == 1` together with `IsSunday()`. The comment says this is Sunday morning, which opens from the lobby with the letter. DirectionManager has the same Sunday-morning test and uses a bare 1 for the weekday-morning check and a bare 4 for good night. I'm replacing the literal here with a cast of `kDAY_OF_TIME.Morning`, so the Sunday-morning exclusion matches DirectionManager's letter check by name rather than by a shared magic number.

The enum stays an enum and TIME stays an int. Casting the member keeps the comparison unchanged, as long as Morning is 1, which I should confirm in the enum. Nothing else in the condition changes. The same cleanup covers Night in DirectionManager, the tutorial stage check, and the ad item code elsewhere. A test should pin that Sunday morning still skips the direction, and other Sunday times still play it.